The scenes hard-code the same music volume levels and screen aspect-ratio cutoffs as bare numbers, repeated in many places. Tuning the quiet music level or the narrow-screen threshold means hunting down every copy, and they can drift apart. These values should come from a single definition, with current behaviour unchanged.

In UpgradeScene the soundtrack fades to 0.30f over 0.3f on entry. The price-text layout for newer phones runs only when Util2.screenWidthRatio is strictly below 1.5f, and it nudges the $ left for long prices. The same 0.3 "low" and 0.7 "high" music levels and the 1.5 and 1.775 ratios also appear in the pause menu, menu, options, ability overlay and play controller. I will point UpgradeScene at the shared names: Constants.musicLow for the fade target and Util2.iPhone4WidthRatio for the cutoff. The fade duration of 0.3f stays literal because it is a time, not a volume.

For behaviour to stay the same, musicLow has to be 0.3 and iPhone4WidthRatio has to be 1.5. The comparison stays a strict less-than. A test should pin down two things: the fade target is still 0.3, and at a ratio of exactly 1.5 the $-shift branch is still skipped while just below 1.5 it still runs.